The fold self-test for the inventory panel is brittle. When the inventory module is missing at the start, it logs its errors and stops, but it leaves the inventory open and the player's Compact setting changed. Later steps assume the fold tab and the reopened module always exist. If either is missing, the test throws a null reference partway through. That hides the real failure and leaves the game in a half-changed state. The test should report a clear failed check whenever the tab or the module is absent, then stop cleanly and restore the state it changed.

The self-test runs as a stepped state machine. In the first step, if `xgm` comes back null, it logs `ErrStop()` and returns false. It never hides `xgl` and never puts `Gear.Module.Compact` back to `xgk`. From the names, `xgk` probably holds the saved original Compact value and `xgl` the inventory window the test opened, but I should confirm that in the earlier setup step. Later steps dereference things without checking them. Step 3 calls `xgq.onClick.Invoke()`. The folded-layout check reads `xgq.gameObject` and `xgq.transform` in its condition and `xgq.transform` in its message. The reopen check builds its message with `fsu(xgm.Panel).width`, which runs even though the condition already guards against a null `xgm`. Step 8 calls `xgm.FoldButton.onClick.Invoke()`. Any of these throws on null, so the test aborts with an exception instead of a logged check.

My approach is to make each check null-tolerant so that it fails as a recorded assertion through `fst`. In the condition I add `xgq != null` ahead of the rest. In the message I print `AgNone` in place of the tab rect, and for the width I pass a null `float?` when `xgm` is missing, so `string.Format` still works. The click calls become null-conditional. A missing tab then means the fold simply doesn't happen, and the later layout checks report that.

After the reopen check, a null `xgm` makes step 8 meaningless. I stop there with the same cleanup as the early exit: hide `xgl`, restore Compact, log errors, return false. Copying four lines twice is a small cost. A shared helper would be tidier, but this keeps the state machine readable. I need to check whether the other exit paths of this test already do the same restore.

A test should simulate a missing fold tab and a missing module on reopen. In both cases no exception should escape. The failing checks should appear in the log with `AgNone` or an empty width. After the stop, the inventory should be hidden and Compact should equal its original value.